The private delegate field in ExtraData is named `rx`, which says nothing about what it holds: the subscribers to the `myV4Delegate` event. I want it to have a descriptive name so readers can follow the event plumbing. Other controllers have the same problem with their backing fields, and they should be renamed in the same spirit.

ExtraData keeps its V4Delegate subscribers in a private field called `rx`. The delegate constructor resets it to null and then adds the passed delegate. The synchronized add and remove accessors of `myV4Delegate` combine handlers into it and take them out. `HandleV4Delegate` invokes it directly with no null check. The name is opaque, so I'm renaming it to `v4Handlers`, which states its role. I'm choosing that over something tied to the event name, because `myV4Delegate` is already taken. I'm also updating the summary comment so it still matches. It warns that only the constructor or the event sets the field, so `HandleV4Delegate` throws if nothing is subscribed.

This is a pure rename. The missing null check is not my concern here, so the behaviour stays exactly the same. Because the field is private, no outside callers should break. I'm doing the same tidy-up elsewhere, for example `ur` becomes `respondEnd` in TALVENONetController, including the comments that mention it. A test only needs to confirm that everything compiles and that a subscribed handler still receives the V4 it was passed.